When a ReturnUrl's query holds a parameter whose value is itself URL-encoded and contains '&' or '=', such as a redirect_uri with its own query string, the parsed values come out split or truncated. Parsing the ReturnUrl should keep such values intact and decoded.

Right now the method takes the part of returnUrl from the query start onward. It URL-decodes that whole string, then splits it on '&', and splits each pair on the first '='. The problem is that one pass of decoding turns an encoded '&' inside a nested value back into a real '&' before the split. So a redirect_uri like https://app.example.test/cb?a=1&b=2 is broken apart. It yields a truncated redirect_uri plus a stray "b" key.

The fix is to split the raw string first and then run WebUtility.UrlDecode on each key and each value on its own. Then encoded delimiters stay inside their value. Splitting on '=' with a count of 2 still keeps any later '=' in the value. Pairs without '=' are still skipped.

A test should encode a redirect_uri that has its own query and pass it as the ReturnUrl. It should assert that the keys are exactly client_id, scope and redirect_uri, and that redirect_uri comes back fully decoded.